When the rider's ragdoll starts, it cannot build the 3D animated character. The prefab reference it uses is always null, so setting its scale throws and the character never appears. Designers need a way to pick which animated character prefab gets spawned for a ragdoll in the Inspector, so the mirrored 3D rider shows up.

Right now Start declares a local prefab variable set to null and right away sets prefab.transform.localScale to 10 on each axis. That throws a NullReferenceException, so the Instantiate under AnimatedCharacterParent never runs and animatedCharacter is never assigned. The cause is that there is no place to supply the prefab. The public animatedCharacter field holds the spawned instance, not the source, so I can't reuse it without mixing the two roles up. I'll add a separate public GameEngineAnimatedCharacter field for the prefab, have the local read from it, and update the class summary to say the character is built from that prefab.

One edge case stays open. If the new field is left empty in a scene, Start still throws in the same spot. Also, the scale is written onto the prefab asset itself, not the spawned copy. Scenes or prefabs that use Ragdoll probably need this field wired up. A play-mode test should check that, with the field set, Start produces a non-null animatedCharacter parented under AnimatedCharacterParent.